Three private fields of frmGlobalMain_D620 sit scattered among unrelated declarations in this partial class file: JobList, D650_Counters and DK411_Measurments. Gather them under the class's "CLASS,STRUCTURE, ENUM AND VARIABLES DEFINITION'S" region in the sibling partial file so the state is easier to find and maintain. Behaviour must not change.

Today this file declares JobList, an IList(Of JobToDo) whose doc comment warns that it starts as Nothing and that calling Add before a list is assigned throws NullReferenceException. It is wedged between the polling flags and JobRequest. D650_Counters, a Counters structure, sits next to the event-log fields. DK411_Measurments, a Calculations instance, trails the DK411 string arrays. Because frmGlobalMain_D620 is a Partial class, I can move these declarations into the other partial file's definitions region. Member lookup across partial parts is unchanged, so I don't need to rename anything or touch any call site.

I am keeping the names as they are, including the odd spelling of Measurments, and the existing comments too. Renaming would spread into every user of the fields, and this is meant to be a move only. I will not initialize JobList, because that would change behaviour, so the documented Nothing-at-start hazard remains. The key requirement is that each field is declared exactly once, or the build fails with a duplicate member. A clean build plus the existing polling and event-read paths behaving the same is the check.